The speaker-slot count of 144 is hard-coded as a bare literal in array sizes and loop bounds across the model, view model and form code. Anyone changing the maximum box count must find every copy by hand, and missing one makes slot-indexed arrays disagree in size. The slot limit should be defined once and used everywhere.

In this file, BoxSelSet, BoxSelCalc, BoxAngCalc, BoxAttCalc and BoxDelCalc are each allocated with a literal 144. The summary says they are indexed together, so they have to stay the same length. The same number also appears in other places. There is the loop that marks slots past NumBoxes as Undefined, and the SpeakerVM array with its two loops. There are also nPresetNum, Flts, Flts0, GainEQ, PhaseEQ, bEnableAllBtn, dataTMprev and _bOrientationPM. I am replacing every one of these with ArrayModel.MaxBoxes. Code outside LACModel, all of it still in namespace ELRITRA, reaches it as LACModel.ArrayModel.MaxBoxes. That gives a single source for the limit instead of a number that must stay in sync by convention.

I am leaving the unrelated literals alone, such as 24, 12 and 8, because they mean other things. Comments that still say 144 are probably fine as long as the value does not change, but they still need a look. I also need to search the files not covered here for any remaining 144 literals. A test should check that every slot-indexed array has length ArrayModel.MaxBoxes and that the view model builds without indexing past Model.Speakers.